The menu code fails to build: it reads the game canvas's trial and can-buy state, which the canvas keeps private, and it sets the "buy now" request through a canvas instance. The menu should compile, and the BuyMe entry and the X key should still raise that request.

Right now the BuyMe menu voice's delegate checks canvas.CANBUY and canvas.ISTRIAL and then sets canvas.BUYMENOW. The X-key branch of the input handler also sets canvas.BUYMENOW. On the canvas class, CANBUY is private and ISTRIAL has no modifier, so it is private too. That makes both reads illegal from this namespace. BUYMENOW is declared public static, and C# does not allow a static member to be reached through an instance reference. So this file has four separate compile errors.

I will make ISTRIAL and CANBUY public on the canvas and keep reading them through the instance. I will qualify BUYMENOW through the type, gamecanvas, in both places. I am not making BUYMENOW an instance field, because other code probably reads it statically; that still needs a look. The existing guard and the menu wording stay as they are. A test should drive the game to the main menu and check that "Online ScoreBoard" and "BuyMe" are listed and that "Continue" is not.